Two networking problems show up around starting a match. First, once the connect phase finishes its handshake with the server, the game socket seems to open more than once: its own end of authentication re-triggers the connect logic, so the server sees extra connections and packets. Second, when I am the acceptor rather than the challenger, the match-ready screen and the chat balloons can mix up who is who. I want exactly one game connection per handshake. I want the ready panel and chat balloons to keep my side and the opponent's side straight whatever role I play.

Every authenticated socket of this type ends up in the same `onEndAuthenticated` override in `FreekickSocket`, which always calls "OnEndAuthenticated". That routing cannot tell the connect phase's socket apart from the game socket. So when the game socket finishes its own handshake, it probably runs the same continuation that was meant to follow the connect phase, and that continuation opens the game socket again. The fix I want is to route by origin. If `this` is `NetEventHandler.instance._connectPhase._socket`, it calls "OnEndAuthenticated1". Every other socket keeps "OnEndAuthenticated". The receiving side then has to implement the new "OnEndAuthenticated1" entry point, with the connect-phase follow-up moved into it, and that still needs checking.

I prefer this to adding a "have I already connected" flag in the handler. A flag hides the double trigger instead of removing it, and it has to be reset correctly across reconnects. A distinct callback keeps the two handshakes separate where they are raised.

For the match-ready side, `BeginMatchReadyScene(myInfo, opponentInfo, opponentCostume)` currently overwrites `_myInfo` and `_opponentInfo` from its arguments. The broadcast carries `_challengerInfo` and `_acceptorInfo`. So whoever calls this probably passes them by role, not by identity, and for an acceptor that swaps "me" and "opponent". The chat balloon placement probably reads those fields too, which explains the swap there as well. I stop assigning them in `BeginMatchReadyScene` and keep whatever was set when the match was established. The panel still shows challenger in slot 1 and acceptor in slot 2. I need to check that `_myInfo` and `_opponentInfo` are always set before this scene starts, because otherwise removing the assignment leaves them stale or null.

The existing readiness rules stay as they are. The local player's own `_ready` broadcast and an opponent broadcast with both flags false change nothing. Only the opponent's `_W_ready` opens `_matchReadyPanel`.

For tests, I'm adding one that logs in, begins `_connectPhase`, and has the fake server send `ServerInfo(0)`. It waits until `_server.Connections` reaches 2, then keeps running for half a second so the game socket's own handshake has surely been processed. It then asserts that connections is still 2 and that `ReceivedPackets.Count` is 2. Without the routing change, a third connection should appear in that window.

I'm also rewriting the ready test so that I am the acceptor. The broadcasts now carry `_challengerInfo = you` and `_acceptorInfo = me`. The panel is expected to show "you" then "me", with ranks, win points, flag sprites and grade sprites in that same order. The test then sends a chat line from each side. It asserts that the opponent's balloon sits at (10, 8, 0) and mine at (0, 8, 0), comparing via `ToString` so float noise doesn't matter. That pins down that the balloon placement follows identity even when the panel order follows role.